The shared input grid control is now used under a new type name, with matching new names for its row-count, line-number, row-menu and Enter-key settings. The cross-beam list dialog still declares its grids, and the helpers that lay out, fill, read and draw them, with the old type and old setting names. It no longer matches the rest of the project and probably will not build once the old names are gone. The dialog should use the new names while keeping exactly the same layout, data handling and drawing.

Today frmTKList keeps an array GridofTKp() typed as GARDENIA_GRID. Index 0 is the front-view grid and index 1 is the side-view grid. Every helper that touches a grid takes a GARDENIA_GRID parameter: Set_GridofTK and Set_GridofTKpc for layout, Set_GridofTK_Data and Set_GridofTKpc_Data for filling, Get_GridofTK_Data and Get_GridofTKpc_Data for reading back, and Draw_TK_H_Dat and Draw_TK_P_Dat, which draw from the grid text. The layout helpers set GARDENIA_LineMenuFlag, GARDENIA_LineNoFlag and GARDENIA_EnterFlg. The fill helpers write GARDENIA_RowCount from the Ns of the chosen TKh or TKp entry.

The grid class is now AEC_GRID in the JBK_PC namespace. Its public fields follow the same pattern under the AEC_ prefix: AEC_RowCount, AEC_LineNoFlag, AEC_LineMenuFlag and AEC_EnterFlg. Other forms, frmMain's PC-bar grids and frmPYat, are moving to those names at the same time. This dialog has to follow, or it is the one place still pointing at a type that is probably going away. The fix is to retype the field and every grid parameter, and to rename the four members this file uses. Set_GridofRowCount_TxtAll keeps its name on the new class, and the remaining calls are plain DataGridView members (CurrentCell, Rows, Item, Width, Height), so those lines stay as they are.

I considered leaving the old name alive through an Imports alias or a thin subclass named GARDENIA_GRID, so this file would not have to change. That does not cover the field names: an alias keeps the type name but not GARDENIA_RowCount and the flags. It would also leave two spellings of the same control in the code, and they would drift. A direct rename keeps every form on one vocabulary, and it is a mechanical change with no change in behaviour.

Several points still need a look. The dialog's designer file probably declares the actual grid controls with the old type, and the array and draw calls depend on those controls, so it likely needs the same retyping. I should also confirm that this form can resolve AEC_GRID, either because it sits in JBK_PC or because it imports that namespace. AEC_RowCount is declared Short, and it is assigned from Ns. That assignment is fine as long as the project's Option Strict setting allowed the same assignment to the old field. If the old field was a different type, this is worth checking.

The new class also carries members this dialog does not touch, such as AEC_KeyCmdDelFlg and AEC_HelpMsgFlag, and I leave them alone. The only behaviour the dialog relies on is that the row count, line numbers, the right-click row menu, and Enter moving to the right cell act as they did before. I should confirm that the new class behaves that way rather than assume it.

To check the change, the project must build with no GARDENIA_ identifier left anywhere. A search for that prefix across the solution is the quickest guard. Then I open the dialog and confirm these points. The cross-beam grid is still 209 px wide and 203 px tall. The Index 0 position grid is 129 px wide and the Index 1 grid is 209 px wide. Switching direction in Cmb_gm001 reloads the rows and blanks the stale ones. Row numbers and the row menu appear. Enter advances to the right. Both pictures still redraw from the edited grid text.